On a sheet whose legend is hidden, legend changes are held until the legend is shown or the project is saved. This goes wrong when all of an item's objects on that sheet are hidden and then one of them is shown again before the legend is shown. At save, the item should get one refreshed legend row for that sheet. An object that has never been placed on any sheet, and so has no markup list, must not break this handling. Without the fix, a saved legend can lose an item that is still drawn on the sheet.

The legend tracker responds to EntitiesVisibilityChanged by working out, per sheet, whether an item still has visible objects there. On a sheet listed as hidden in LegendVisibility it queues a command for the SheetLegendItem table instead of updating the viewer, and the queue is written on Saving. When the item's last objects on sheet-2 go, an item removal is probably queued. When one of those objects becomes visible again, that pending entry should become a refresh of the row (MODIFYLEGENDITEM). It should not stay a removal, and it should not produce a second, conflicting row. I still need to check how the pending map is keyed, and whether a later notification for the same sheet and item replaces the earlier entry or is appended to it.

There is a second hazard. An object that has never been placed has a null MarkupInstanceBrokerList. If the sheet lookup walks that list directly, a visibility change that includes such an object will throw or be skipped. The fix should treat a null list as "on no sheet". It must not give up on the whole batch, because the other objects in the same notification still count.

Counting an item's remaining visible objects probably means asking the entity processor for the item's objects through GetTakeoffObjects, rather than filtering Children by hand in the tracker. That keeps the rule in one place. Because of this, the fake processor in the test fixture has to answer GetTakeoffObjects. It can answer by filtering the passed list with OfType<ITakeoffObject>, which is close enough to the real behaviour for these tests. The existing tests for a visible legend, such as the one that hides an object elsewhere and expects LegendItems to be empty, should keep passing with that fake in place.

The test should mark sheet-2's legend as hidden and then raise Loaded. It adds an unplaced line object under item 7 and hides three objects in one notification: one on both sheets, one only on sheet-2, and the unplaced one. Then it shows the sheet-2-only object again and saves. It should check that SheetLegendItem holds exactly one row for sheet-2, "sheet-2|7|MODIFYLEGENDITEM". That single assertion covers the lack of a crash, the absence of a stale removal and the absence of duplicates.